Showing the status bar on Android puts back whatever window flags were saved at the last hide. A second hide overwrites the saved set, and flags set on the window in between get dropped. Showing it should remove only the fullscreen state and leave every other window flag untouched.

Right now HideStatusBar copies the window's current flags into _originalFlags before it adds Fullscreen. ShowStatusBar then assigns that saved value back wholesale. This has three problems. If another part of the app changes the flags while the bar is hidden, for example turning on hardware acceleration, show wipes that change out. Hiding twice saves a set that already has Fullscreen in it, so show can never clear it. Calling show before any hide assigns the default, empty flag set.

Tracking state more carefully would not fix this, because the window is the real source of truth. So I'm removing the field and having ShowStatusBar just clear the Fullscreen bit with &= ~Fullscreen, then assign the attributes back. The test should hide twice, add an unrelated flag to the window, show the bar, and check that only that flag is left.